The plugin's code is hard to read because many names are single letters, misspelled or unclear: `choise`, `dg`, `_client`, `tmp`, `c`/`c2`, `resulDiscount`, and lambda parameters named `e` and `o`. In the external operations service, every handler takes its request tuple as a parameter called just `a`. I want these renamed to descriptive names across the plugin, starting with the handler parameters here. Behaviour must not change at all: the same requests must produce the same responses and stored data. This matters because anyone maintaining the loyalty integration has to read these handlers often.

Each handler in this service, CheckIn, Register, CheckOut, GetInfo, GetImages, CalculateAndSetDiscount, GetGarvoliaOrders, GuestSelection and GiftCodes, takes one tuple parameter of the form (string request, string language, int apiVersion, Guid deviceId). That parameter is named `a`, and most handlers start by deserializing `a.request` into a Request. The name tells a reader nothing. It is also easy to confuse with the `a` that LINQ lambdas elsewhere in the plugin use for items, such as `clients.FirstOrDefault(a => a.main)` and the payment lookup `order.Payments.FirstOrDefault(a => ...)`. That makes reading harder than it needs to be.

The rename is part of a wider naming cleanup. The same pass fixes `choise` to `choice`, gives `dg` a name that says it adapts the delivery screen to GarvoliaButton, and replaces `_client`/`tmp` and `c`/`c2` with names that say what they hold. It also renames `resulDiscount` and the focus handler parameters `e`/`o` to `sender`/`args`. For these handlers I am choosing `args`. It fits the role of the value, a bundle of call arguments. It also matches the `args` name the focus handlers now get, so the plugin uses one term for "the incoming arguments".

I considered two other options. One is to deconstruct the tuple in the signature or into locals. The other is to change the tuple element names. I am doing neither. The element names `request`, `language`, `apiVersion` and `deviceId` are already clear, and they are part of the signature that the registration code probably relies on. Renaming only the parameter keeps the method signatures identical to whatever binds them, which is probably a method group passed to a registration call. Renaming a parameter does not affect method group conversion. I still need to confirm that nothing passes this argument by name, because a named argument `a:` would stop compiling.

Every use of `a.request` becomes `args.request`. GetImages and GetGarvoliaOrders get the new parameter name too, but their bodies are not deserialized in the same way at the top. I have to read them in full and update any reference to `a` inside. I also need to check that a lambda inside them does not already use `args` as a parameter name, which would clash with the outer parameter. Lambdas in these methods named `c`, such as the duplicate phone check in Register, are unaffected. The XML comments describe behaviour, not the parameter, so they stay as they are. These include the duplicate check order in CheckIn versus Register, the null data in GetInfo, and the gift codes carried in customer.phoneNumber.

Behaviour must be identical. The logic and quirks each handler has today stay in place. Register calls _garvolia.Register before the duplicate check. GuestSelection fails through the catch when the order has no stored data. GiftCodes reads a JSON string array from customer.phoneNumber. CalculateAndSetDiscount reports results through the error field. I am not touching any of these in a naming pass. Mixing a behaviour change into a rename would make both harder to review.

Since nothing observable changes, the main check is that the project compiles and that the handlers still respond the same way. A useful regression test calls each handler with a fixed request JSON. It checks that CheckIn, GetInfo and CheckOut round-trip stored member data for an order as before. It also checks that GiftCodes stores the codes parsed from customer.phoneNumber, and that serialized responses match the values returned before the rename.